The F24 delegation class in the FattWeb model still builds its header, payment-attestation and additional-information records from private "CHA" copies. Those duplicate the shared F24 record types in the Tracciati library. The delegation should use the shared record definitions instead, so that one layout serves every F24 flow. This keeps the fixed-length formats from drifting apart between the two codebases.

Right now CHADelega declares AttestazionePagamento as CHARecord5002 and InformazioniAggiuntive as CHARecord5003, and the constructor creates both. The constructor also takes its header as a CHARecordF4. The shared library already describes these records, or is about to, under the TormeRa.Tracciati.F24 namespace. For the header there is RecordF4, a 120-character layout like the transfer PC header, and it exposes Ricevente. My plan is to import that namespace and switch the two properties, their instantiation and the testata parameter over to Record5002, Record5003 and RecordF4. Everything else, such as CHARecord10, 20, 5001 and the Altri Enti rows, stays as it is for now, so the migration goes step by step.

The field names that the constructor reads from testata, and later writes into 5002 and 5003, have to exist on the shared types with the same meaning. I need to check that the constructor body still compiles and that padding and alignment still match, Ricevente in particular, which is right-aligned with '0'. Every caller that builds a CHARecordF4 and passes it in must now build a RecordF4. The FileHelpers engines that write these records also need a look. A test should write a delegation and compare the 5002, 5003 and header lines byte for byte against output from the old types.